The meal event has no client-side state. The client cannot keep today's minutes online or which meal and online-reward rows are already claimed. Because of that, the event panel cannot tell the player which rows are claimable, waiting, or already taken. The panel needs this state to show each row correctly.

ActivityData already holds per-event state, such as the magic-girl lists built with json2info. Nothing holds the meal event's state yet. The scroll view needs three things: to read mealInfo.online to decide whether an online reward is reachable, to ask whether a row id was claimed, and to append an id to getList after a successful claim. So I'm adding a small MealInfo holding online and getList, plus initMeal, which parses the ActMeal_getinfo reply ({online, get: [id]}) the same way the existing init methods do, and checkMealGet(id) as a helper. I keep the list mutable rather than rebuilding it from the server after each claim. That way showUpdate can just add the id locally.

One edge case: checkMealGet dereferences mealInfo. If it runs before initMeal it throws, so the panel must only build rows after the getinfo reply arrives. Other places still need to send ActMeal_getinfo, route its reply into initMeal, and bump online each minute. A test should pin down that online and get parse from a reply, and that checkMealGet reports ids from get and ids added afterwards.